Several methods in the Fentalor_Common web service client cast values to object that are already object. This happens in the return of the company list, shift list and payroll plan calls, and in the Result getters of the matching completed-event argument classes. The casts add nothing and make the code harder to read. The methods should return the values directly, with no change in behaviour.

GetCompanyList, GetListShifts and GetPayRollPlanInfo each call this.Invoke and return results[0] wrapped in ((object)(...)). Invoke hands back an object[], so the element is already typed object and the cast is an identity conversion that does nothing. The same pattern appears in three Result property getters. Each getter calls RaiseExceptionIfNecessary and then returns this.results[0] with the same redundant cast. I want to drop the wrapping in all six places and return the element as-is.

I'm limiting this to casts whose target is exactly object. Other generated methods in the file probably cast results[0] to concrete types such as string or a DataSet. Those casts do real work, and removing them would not compile, so they stay. I'm also not touching the method signatures, the Invoke calls, or the order in Result where RaiseExceptionIfNecessary runs before the value is read. Callers see the same object reference as before, including null when the service returns nothing, so there are no edge cases. No other code needs to change. No test is strictly needed beyond a build. If one is added, it should check that each method and Result returns the same reference that Invoke placed at index 0.